The character head-positioning editor crashes when the current animation frame has no head position entry. Pressing H (flip), F (draw last), comma or period (step head frame), or clicking a head tile in the picker all fail with a missing-key error on such a frame. Drawing the head picker overlay also crashes, because it tries to highlight the selected head frame. Frames without head data should be left alone. The keys and clicks should do nothing there, and the overlay should draw without a selection highlight, so the editor can be used across every frame of an animation.

Today the update code reads and writes CharacterManager.HeadPositionFrames[currentFrame] directly. That happens in the H, F, OemComma and OemPeriod handlers and in the mouse click handler that assigns mouseoverhead to headFrame. The overlay drawing code indexes the same dictionary to decide whether to put a gold outline around head tile i. HeadPositionFrames is indexed by currentFrame and is probably a Dictionary, so a frame with no entry throws KeyNotFoundException. The draw path is the worse case: it runs every frame inside the head-tile loop. Simply landing on a frame without head data brings the editor down, even with no key pressed.

The cause is the assumption that every frame has an entry. I see two ways to fix it. I could create a default entry on demand, or I could guard each access. Creating entries from a draw routine, or from a stray keypress, would silently add head data the user never asked for. That would probably end up in whatever gets saved. So I'll guard each access with ContainsKey(currentFrame) and leave the dictionary untouched. I'll put the check after WasKeyPressed_Old in the key conditions and after the mouseoverhead != -1 check in the click handler. Short-circuit evaluation then keeps the existing behaviour when an entry exists. TryGetValue would save a lookup, but the bodies read the entry several times. Keeping the current indexer style inside the guarded blocks keeps the edit small.

Edge cases: in the draw loop, mouseoverhead is still set on hover, and the white outline is still drawn, even without an entry. Only the gold highlight is skipped. A later click on such a frame is then ignored. The comma and period clamps against 0 and MAX_HEAD_FRAME stay as they are. Other places that index HeadPositionFrames with currentFrame, such as the code that draws the head on the body or the earlier block above the H handler, still need a look for the same assumption.

A test should switch to a frame with no head entry and press H, F, comma and period. It should also click a head tile and run the overlay draw. None of these should throw, and HeadPositionFrames should gain no key. A second check confirms that frames with entries still toggle, clamp and highlight as before.